The hangar always opens on plane 0 with the default camouflage and flag, even after the player has saved a different loadout. Leaving straight away then overwrites that saved choice. The hangar should open on the stored plane, camouflage and flag, and leaving at once should keep them.

Right now currentIndexLetadla, currentIndexVlajky and the camouflage index start at 0 on every scene load. Start never reads the keys that toMainMenu writes: aktualniLetadlo, maskovani and vlajka. So the display shows plane 0, and toMainMenu writes those zeros back. In Start I want to step to the stored values by calling nextPlane, nextMasking and nextFlag as many times as each key says, just as the buttons would. Setting the indices directly is the other option, but it would skip whatever the next methods update: the top plane object, the specials sprites, the flag side and probably the price label. Repeating the button path keeps all of that consistent. I still need to check whether nextPlane resets the camouflage, so that the planes step first.

The field comment claims that Start reads none of those keys, so it needs rewording. The test saves plane 2, camouflage 2 and flag 5, then re-enters the hangar. It pins down the plane name label, the top sprite spitfire_maskovani3, flag vlajky_usa, the specials usa and maskovani_3, that only letadlaNahore[2] is active, and that leaving at once keeps 2, 2, 5.